Several identifiers in the game code are misspelled, which makes the code harder to read and search. Examples are the method that opens the pre-level dialogue, the hero and enemy "can fire" flags, and the hero's skill that clears bullets. The misspellings also show up in other gameplay and UI scripts. The names should be spelled correctly everywhere they are declared and used, with no change to gameplay behaviour.

In this UI script, when the saved pass is at or below the selected one, the code calls `ShowSpeankWindow`. That method enables or disables the hero speech panel depending on `Info.SpeakNum`, and it toggles `Global.isHeroCanButtle` together with the hero-action and enemy-start flags. The XP skill handler sets `GameDataManager.gameInfo.isEnemyCanButtle` to false and calls `Hero.Instance.XpDestoryBullet()`. `Endless()` turns the hero flag on. Every behaviour here is correct. Only the spellings are wrong.

I'm renaming `ShowSpeankWindow` to `ShowSpeakWindow`, `isHeroCanButtle` and `isEnemyCanButtle` to `isHeroCanBullet` and `isEnemyCanBullet`, and `XpDestoryBullet` to `XpDestroyBullet`. The flags and the Hero method are shared across files, so this can't stay local to this class. The declarations probably live in `Global` and the game-info class, and those need updating. `Hero` references the hero flag when it dies, starts a rush and ends a rush, and it resets the enemy flag at the end of the bullet clear. `EnemyGun` checks the enemy flag before firing. `Enemy` clears it when a boss dies. While I'm in those files I'll fix the neighbouring typos the same way: `UpdateEnemeyCount`, `DestoryAllBullets`, `orignalState`, the Monstergenerate fields and `UpdateGenertors`, plus a couple of names in GameStartUI.

I won't add old-name aliases, because that would keep the misspellings alive. Unity serialises public fields by name, and I can't rule out a scene or prefab wiring up a method by string. I still need to check any renamed serialised fields or string-based references such as SendMessage or Invoke. A compile-clean build is the main test. After that, a quick playthrough should confirm that the speech window, the XP bullet clear and enemy fire gating behave exactly as before.